After any menu action on a project in drawing (čerpání), the send, status and connection-test menu items come back enabled. The form had disabled them for a čerpání project, so the user can now start operations that do not apply to it. These items should stay disabled after a menu action when the project is in čerpání. Local print should still be re-enabled as usual.

The menu event handler disables GET_EC, GET_STAV, PRINTLOCAL and TESTSPOJENI before a long action and calls Utils.AvApplicationDoEvents so the menu repaints. Its finally block re-enables all four with a hard-coded true. When the form is set up for čerpání, probably through nastavFormProCerpani, those items should stay off. But any action, even a harmless one like CHECK, reaches the finally block and turns them back on. That cancels the form's earlier state.

The smallest fix is to have the finally block restore each item to the state the form intends, not to a fixed true. I pass !objDataZalozek.DataFormu.JeToCerpani for GET_EC, GET_STAV and TESTSPOJENI, and keep true for PRINTLOCAL, because local print is allowed in čerpání. I could instead save each item's enabled state before disabling it and restore that. But the flag is the real source of the rule, and reading it in finally still works when the action itself changes the project mode. The comment about the finally block needs one extra sentence for the čerpání exception. The test should put the form in čerpání, run a menu command, and then check that GET_EC, GET_STAV and TESTSPOJENI are disabled and PRINTLOCAL is enabled. It should also capture messages so a dialog does not block it.